Device icons never appear. The path built for a device's image puts the file under the executable's own file name, such as "App.exe\img.png", so it never points at a real file. Image names should resolve inside the folder the application runs from.

The DevImagePath setter passes the incoming value to Path.Combine together with Assembly.GetExecutingAssembly().Location. Location is the full path of the assembly file, file name included, so a relative name such as "img.png" becomes "...\App.exe\img.png". That path can never exist. The fix is to combine with Path.GetDirectoryName of that location, which gives "...\bin\img.png". I'm keeping Path.Combine rather than joining the strings by hand, because its behaviour is what I want. A rooted value still replaces the whole path, and a null value still throws, which I'll keep saying in the comment.

The same mistake sits in the segment model's SegImagePath setter, so I'll fix it there the same way. Tests should set a bare name such as "device.ico" or "modem.ico" and assert that the property equals that name combined with the folder of the model's assembly.